Calling RollRandomText from outside while the loading tips are already cycling starts another parallel cycle. The tips then change more and more often with each call. Any number of outside calls should leave only one timed cycle running, so the tips keep a steady pace.

RollRandomText picks a random entry from the current language row of flavorText, sets loadingText.text, and then starts the Delay coroutine. Delay calls RollRandomText again after it waits, so the two keep each other going until the object is disabled or destroyed. The doc comment already says this: every extra outside call to RollRandomText adds another parallel cycle. With several cycles stacked, the text flips at uneven and faster intervals, and none of the cycles ends until the object is disabled or destroyed.

The simplest fix is to stop any running coroutines right before starting Delay. Then each call, whether from outside or from Delay itself, leaves exactly one cycle alive. Calling StopAllCoroutines from inside a coroutine's call chain is fine: the old Delay is ending anyway. I could keep a Coroutine handle and stop only that one. But I probably have to check whether this MonoBehaviour runs any other coroutines, since StopAllCoroutines would cancel them too. I also update the summary comment so it says an outside call restarts the cycle. A test should call RollRandomText several times and then confirm that the text changes once per delay period.